The requisition stock-out test checks quantities and cost amounts on the out page, but it does not check the 库存数量 (stock quantity) column. That column should show the item's current stock in the sending depot. Without a check, a wrong or stale value there could go unnoticed.

Right now the test opens the out page and checks that the line quantities sum to 6. It also checks that the 成本金额 values are 300 and 80, the cost prices 60 and 80 carried over from the requisition's pick times quantity. Then it invokes bitOut_ItemClick and checks that B2001's DepotQty drops by one. Nothing checks the 库存数量 column, which should reflect A1002's stock in depot 2, the sending depot. I want one more assertion for that before the out action runs.

The page uses a DevExpress GridControl named gridControl1. Inside it there is a DataGridView, which I reach through Controls.OfType and Single. I find the column by its HeaderText 库存数量 rather than by a fixed index, so the check survives column reordering. Row 0 is A1002. I compare Convert.ToInt32 of the cell with Stock(2, "A1002").Single()["DepotQty"]. The test should pin the displayed value to the live stock, not to a hard-coded number.